SettingsPanelHandler is hard to read in a few places. Several methods look up the UI root into a throwaway local named gameObject, which also shadows the inherited MonoBehaviour property of the same name. The push-notification toggle keeps its state in a variable called flag. The language-button loop names its element gameObject too. Together these make the code confusing to review and easy to misread. The class should read clearly, with meaningful names and no shadowing, while its runtime behaviour stays exactly the same: the same messages, the same panels toggled, and the same PlayerPrefs values written.

In this class the connection-failure handler, the close handler and the open path each fetch the object tagged "UIRoot" into a local called gameObject. They then either read UIRootManager into another local named component or call GetComponent inline, and use the result once to reach IAPShopPanel or inventoryPanel. TogglePushNotifs reads "CanShowPushNotification" from PlayerPrefs into a bool called flag, inverts it, writes 1 or 0 back, logs ON or OFF, and sends SetCheckbox with that bool. UpdateLanguageButtonsState loops over languageButtons with a loop variable also named gameObject and sends SetActive true or false depending on whether the button name contains Localization.instance.currentLanguage.

The problem is naming, not logic. Because the class derives from MonoBehaviour, any local named gameObject hides the component's own gameObject property. Inside those blocks a reader has to stop and work out which object is meant, and a later edit that wants the panel's own object could quietly get the UI root instead. Names like flag and component say nothing about what they hold.

For the UI-root lookups, each local is used exactly once. I'll chain the calls straight through: FindGameObjectWithTag, then GetComponent<UIRootManager>, then the panel member. That removes the shadowing names instead of swapping them for new ones. I could rename them to something like uiRoot, but a one-use temporary adds nothing, and each chain still fits on one line. For the toggle, I'll rename flag to pushOn. The bool lives across several statements and is passed to SetCheckbox, so a named variable is worth keeping. In the loop, the element becomes languageButton, which matches the collection it comes from.

The semantics must stay identical. Evaluation order in the chained form is the same as before. If no object carries the "UIRoot" tag, or it has no UIRootManager, the old code threw a NullReferenceException at the member access, and the chained form throws at the same point. I'm not adding null guards, because that would change behaviour. The PlayerPrefs key, the 1 and 0 values, the log strings, the SendMessage names and the RequireReceiver options all stay as they are. Nothing outside this file refers to these locals, so no other file needs to change.

A test should confirm behaviour is unchanged. Calling TogglePushNotifs when "CanShowPushNotification" is 1 should store 0 and send SetCheckbox false. Calling it again should store 1 and send true. UpdateLanguageButtonsState should send SetActive true only to the button whose name contains the current language, and false to the others. Closing and opening the window outside the title screen should toggle inventoryPanel on and off. The connection-failure path should still send ShowIAPMessage with "system_couldNotConnectServer" when settingsWindow is active.